Test classes that need to read a non-public field each do their own reflection. WorldTests has a private helper for this, and ClimbingTests spells out a raw GetField call inline. There should be one shared way for any test to read a private field, so tests stay short and consistent.

Right now WorldTests keeps a private static Private<T>(target, field) helper that reads an instance, non-public field through reflection. ClimbingTests cannot use it, so its stamina bar test casts typeof(StaminaBarUI).GetField("_sliderFill", ...).GetValue(...) to Image by hand. Both do the same thing with the same binding flags, and each file imports System.Reflection only for this. Both classes already derive from the Game base class, which already holds shared protected helpers like Climber, Stamina, Items and Count. So I am moving Private<T> up into Game as a protected static and adding the System.Reflection import there. Then I drop the copy in WorldTests and the System.Reflection imports in both test files.

The helper uses target.GetType() rather than a fixed type. That is fine here because FindFirstObjectByType<StaminaBarUI>() returns that exact type. A private field declared on a base class would not be found, and a missing object would throw. These were already limits of the WorldTests helper. The existing assertions on fill.color.r and fill.color.g still check the behavior, so I am adding no new test. Other test files that do their own reflection probably deserve a look too.